The command-type and file-type enums are being moved to one consistent set of names, but the dispatcher in this file still uses the old members. It still compares against CLDCmdType.Print, CLDCmdType.SyncWait and CLDFileType.Operation. Because of that the code no longer builds against the renamed enums. It should keep routing print and sync-wait commands to the post, and keep recognizing technology-operation files, exactly as before.

The command loop switches on the command type and forwards each command to the matching Post handler, such as OnPrint or OnSyncWait. When a file is selected for translation, it looks up fCurrentOperation only if the file type is the operation kind. Across the project, CLDCmdType and CLDFileType are converging on single names. TechOperation is already used elsewhere for operation files, and Unknown replaces NONE and CLDAbstract. Here I map Print to PPrint, SyncWait to WaitSyncPoint and Operation to TechOperation. The handlers and casts stay unchanged, so behavior stays the same as long as the new members carry the same underlying values as the old ones.

That value match is the real risk. GetCommandType casts the raw node type straight to CLDCmdType, so a numbering change would silently send commands to the wrong case. I still need to check the enum definition. A test should feed a print node and a sync-wait node through the loop and assert that OnPrint and OnSyncWait each fire. It should also check that an operation file sets fCurrentOperation while subprogram and main files leave it alone.